The header-printing code in this form still calls the text interpreter's InterpretHeader with two trailing null arguments, which probably no longer matches what the interpreter accepts, so the form fails to build. Headers should print exactly as before.

Right now the form parses the header template's parameters and then calls textInterpreter.InterpretHeader with the template, PatientUid, tx, the template's PageNumberLocation, PageNumberStyle and SuppressLogo, followed by two nulls. Those nulls carry no information. The interpreter's signature has probably been reduced to the six leading parameters, or the last two have become optional with null as the default. I need to confirm which before I edit this call. In both cases the fix is to drop the nulls rather than bring the old parameters back, because this caller never had anything to pass in those slots.

The thing to check is overload resolution. The six-argument call must reach an entry point that behaves the same as the old call did with the nulls. Other callers of InterpretHeader probably need the same edit, and that still needs a look. A test should confirm three things: page number location and style are still applied, SuppressLogo is still honoured, and the clinical-summary disclosure dialog flow just below this call is untouched.